In SceneRotate, the local variable holding the new object that the main camera gets parented to is called "temp". The name wrongly suggests a throwaway object, yet the object stays alive and carries the camera. The name should state its role, with no change in behaviour.

When the scene starts, the code saves the camera's field of view and creates a GameObject named "temp". It places that object at cameraTransform's position and rotation, moves Camera.main to the same pose, and sets the camera's parent to it. The comment already says the object is never destroyed here, so calling the variable `temp` misleads anyone reading the code. I'll rename the local to `cameraParent` and update each place it is used: the position, the rotation, and the parent assignment.

I'm leaving the runtime name string "temp" passed to the GameObject constructor alone. Other code might look the object up by that name, and I'd need to check before changing it, so this stays a variable-only rename. The variable is local to this method, so nothing else needs updating. Since behaviour doesn't change, no new test is needed beyond confirming that the camera is still parented and posed the same way.